In the custom navigation bar, changing the right icon command or the back arrow command more than once makes a tap run every command that was ever set, not just the current one. Pages that rebind these commands can fire stale handlers, causing duplicate navigation or wrong actions. A tap on either icon should run only the command currently set.

Right now the property-changed callbacks for RightIconCommandProperty and BackArrowCommandProperty each create a new TapGestureRecognizer bound to the new command and add it to RightIconTapArea or LeftIconTapArea. Nothing removes the previous one, so the recognizers pile up and each tap runs every command set so far, just as the doc comments say. The first assignment is fine because the callback never runs for the null default. The fix is to clear the tap area's GestureRecognizers before adding the fresh recognizer, in both callbacks, and to rewrite both doc comments to say a change replaces the recognizer.

Another option is to keep one recognizer and swap its Command. That needs a stored reference or a search through the collection, and it is more code for no gain. Clearing is simpler, but it assumes nothing else puts recognizers on these tap areas. I should check the XAML and any other code that touches them. If the command becomes null, the area ends up with a single recognizer whose command is null, and a tap then does nothing, which is reasonable. A test should set a command, replace it with a second one, simulate a tap, and confirm that only the second command runs and each area has exactly one recognizer.